In battle, the item command does not work: choosing it does not let the player pick an item or a target, so healing items bought at the shop cannot be used mid-fight. Choosing the item command should open the item list. Picking an item and then a fighter should apply the item's effect to that fighter and use up one of it. A test should cover this path.

Right now the battle loop handles only phases 0, 5, 2, 4 and the end phases. Phase 2 always goes to btl_com_ctrl, which handles commands such as the default action, case 5 and others, but has no branch for 3, the item command. btl_act_ctrl also treats every target as hit by an attack. To fix this, I want to reuse the existing item menu rather than build a second list. When the item command is chosen, phase 2 hands control to menu_item_init. While delegate_idx is above zero, it calls menu_ctrl and draws with menu_exec instead of btl_cock_draw. After an item is picked, phases 6 and 7 choose the target: a member's window or an enemy area, mapped through area_emy_idx_get. Soft1 pops ret_btl_pha back to the list, and a press on nothing is ignored. A chosen target goes to btl_item_use_dat_set. btl_act_ctrl then needs a branch for btl_com_dat == 3. That branch shows btl_damage_point as healing, as SP when the item's effect bits say it restores SP only and as HP otherwise, and skips the hit logic.

The test should go through the real UI. It buys item 0 at the shop, forces the hero's HP to 10 with sint_set2, and starts an encounter. It taps the item command and checks that "アイテム0" is listed. It then takes the row and taps the hero's window. After waiting until btl_pha returns to 5, it asserts that the item count is 0 and the hero's HP is min(110, max HP), so the assertion still holds when max HP is lower.